In the ePoslovanje visualization branch of the handler, the local variable holding the provider's visualization result is named `documentGetResponse`. The name suggests a document-get result, when the value actually comes from `GetDocumentVisualizationById` and is typed `EPoslovanjeDocumentVisualizationResponse`. That makes the branch harder to read and easy to confuse with other code paths. The variable should have a name that matches what it holds. The error and success behaviour of the branch, and the messages it produces, must stay exactly the same.

Today the branch awaits `ePoslovanjeProvider!.GetDocumentVisualizationById(ptIdentifier)` and stores the result in a local called `documentGetResponse`. It then checks that value for null, branches on `isResponseException`, and builds an error message from `errorResponse`. On success it copies `pdfResponse.pdf` into `Base64VisualizationString` and sets the extension to ".pdf". The logic works. The problem is that the name does not match the type `EPoslovanjeDocumentVisualizationResponse` or the method it comes from. The name probably came from a document-get path elsewhere in the handler, and it makes this block look as if it handles a different call.

My plan is to rename the local to `documentVisualizationResponse` and update every place in this block that reads it: the null check, both `isResponseException` tests, the `errorResponse` null check and the `ToString()` call in the message, and the two reads of `pdfResponse.pdf`. I am not extracting a helper or merging this branch with the XML path. The comment notes that the error message starts with `generalError`, unlike the XML path, so the two branches differ on purpose. Since this is a local rename, no other file should need to change. I still need to check that no later line in the same scope, past the part I am editing, uses the old name, or the build will fail.

Behaviour should not change. A test should confirm three things. An exception response with an `errorResponse` still gives `IsSuccess` false and the same `generalError`/`generalMessage` text. A non-empty pdf is passed through unchanged with ".pdf". An empty pdf still takes the non-success route.